The app no longer builds. Several UI call sites pass argument names or options that the shared text and button helpers do not accept, such as `parsed:`, `bold:`, `variant:`, `semi:`, `line:`, `readAloud:` and `where:`. In the answer parts, chat rows and option labels are among the broken calls. The code should compile again, and every text, option and chat line should look and read the same as intended.

In `AnswerParts`, `TalkRow` builds its text with `Blocks.Selectable`, passing `selectable: false` and a named `fontSize:`. A non-selectable block at 14 or 15 pt, 20 or 21 line height, is what `Look.Words` already makes. `Look.Words` probably leaves selection off by default, since the chat page turns it on explicitly. So I call `Look.Words` with the size positionally and `lineHeight:` named. `OptionWords` and the checked option both ask `Look.Words` for `parsed: true`, which it does not take. I keep `Look.Words` for the plain block and then fill its inlines from the label with `Blocks.Fill`. That call still needs a check that it accepts the same ink. I pass the same brush as the block: `Look.Muted`, or `OnWhite` when the option is given and null otherwise. That way the parsed runs keep the intended colour, and null falls back to the default foreground. The accessible name stays the raw label.

The other pages need the same alignment to real parameter names: `semibold:`, `lineHeight:`, `step:`, `send:`, `onToggle:`. They also need unsupported flags like `variant:` and `motion:` dropped. A check should confirm the project compiles. It should also confirm that an option label with inline markup renders formatted, in muted or white ink, and that chat rows stay non-selectable.